Filtering the CALDERIX ERP sync query by warehouse code does not work as intended: the warehouse filter binds its parameter with the "@" prefix, while this ERP's other queries use ":". The warehouse-code filter should bind the same way the product queries do, so filtered lookups return the right rows.

When dicWhere carries a non-empty warehouseCode, the query adds "and (A.INVENTORY_NUM = @warehouseCode)" to whereSql and registers the value through db.AddInParam("warehouseCode", ...). The comment next to it already notes that the product queries for this ERP use ":". The database behind this ERP probably only understands ":" placeholders, so "@warehouseCode" is either rejected or never bound to the added parameter. The fix is to write the placeholder as ":warehouseCode" and bring the comment in line, keeping the parameter name passed to AddInParam as it is so it still matches.

I'm not touching the AddInParam call or the paging setup. Other filters built elsewhere in this file could have the same wrong prefix, which I still need to check. A test should run the query with a warehouseCode set and confirm it executes and returns only rows whose INVENTORY_NUM matches. It should also confirm that an empty code leaves the filter off.